The view models in Telrotec.ViewModels have small readability problems that make the sharing and sign-in code harder to follow. Some locals have cryptic or misspelled names, such as a one-letter code variable and "colletion". Some messages are wrapped in string.Format with no arguments, and a few lines carry a stray extra semicolon. Clean these up so the code reads clearly, without changing behaviour.

In this view model the OAuth continuation handles douban and weibo the same way. It pulls the value after "code=" with a lookbehind regex, stores it in a local named t, passes it to shareManager.GetToken, and toasts "授权失败" when the token comes back null. That toast call wraps a constant string in string.Format with no arguments. Calling Format there does nothing except invite the reader to look for placeholders, so I pass the literal straight to ToastManager.Show. Renaming t to code follows the regex's intent. The article-loading loop has a typo, colletion, which becomes collection.

Each rename stays inside its own block, so the douban and weibo branches can both use code without clashing. Sibling view models have the same patterns, numbered names like token1, match1 and success1, and the same Format-wrapped messages, so I'll align those in the same pass and drop the doubled semicolons. Where one switch has both branches in scope, I use prefixes like doubanToken and weiboToken rather than numbers. Behaviour is unchanged. There is nothing new to test, so a build plus a quick check that the toasts and share paths still show the same text is enough.